When a GetValueUC gets its SpecificWeight before its Unit, for example because XAML sets the attributes in that order, the control fails because there is no unit yet. The weight should be kept and applied to whatever unit the control gets later, whatever order the properties are set in.

Right now the SpecificWeight change callback assumes Unit is already set. It writes myControl.Unit.NumberSpecificWeight straight away and then calls CreatePropertyBinder. If Unit is still null, that dereference throws inside the try and ends up in the catch. The weight also never reaches the unit assigned afterwards, because the Unit change callback only rebuilds the binder. So the result depends on the order the properties are set.

I'll handle it from both sides. The SpecificWeight callback skips the unit write when Unit is null but still rebuilds the binder. The Unit callback pushes the control's SpecificWeight into the new unit before rebuilding. I check ReadLocalValue against UnsetValue so that a control with no locally set weight leaves the incoming unit's own NumberSpecificWeight alone instead of overwriting it with the default. The unit is cast to IUnit, and a null new value is skipped.

Tests should cover weight set before unit, unit set before weight, replacing the unit, and a unit set with no weight at all, which should keep its own value.